Comment items in the organisation comment page are positioned with a hard-coded 350 height and a zero gap in the layout arithmetic. If the item height or spacing settings are changed, the list layout ignores them and items overlap or leave gaps. Positioning should follow the configured height and spacing.

When the list is built, each item from CommentItemPrefab is placed by its centre at 350 times (-i - 0.5), minus i times 0. The 0 is a spacing term that does nothing. The class probably already has searchResultOneItemHeight and searchResultOneItemDistance, and other code such as scroll or recycling logic in PanelMove likely relies on them. If so, a hard-coded 350 lets placement drift from that logic whenever those values change. I'll compute y from those two fields so the formula stays the same, just no longer literal. With height 350 and distance 0 the result is unchanged: item 0 sits at -175 and item 1 at -525, as the comment says. I still need to check that the fields exist and hold those defaults, and the comment should mention that the spacing is now part of the formula.

GetScreenCanShowCount still returns 2. I'll only drop its needless local variable, since deriving the count from panel size is a separate change. A test should check that item i is centred at -(height·(i+0.5) + distance·i).